Across the lab scripts, the shared `Lab3D.mouseState` is read and written as bare numbers: 0 for "nothing held" and 1 for "button held". A reader has to guess what each number means, and a mistyped value still compiles and slips through. The wanted outcome is that every check and reset of the mouse state in the interaction scripts (spoon, tubes, clamps, strips, switch) uses named states. Behaviour must not change.

Right now `Update` in this spoon script checks `Lab3D.mouseState == 1` together with the UI layer. When `_gmeYan` is inactive it tilts the spoon to -80 degrees and straightens "TiLong". When `_gmeYan` is active it turns the collider trigger off. In the trigger handler, once the spoon starts its iTween move to `_LinkByCenter2` or `YsMovepos`, it sets `mouseState = 0`, which ends the drag so Update stops re-tilting it. In the `YsMovepos` branch it also clears `_time`. Once `Lab3D.mouseState` is typed as a named `MouseState`, these integer comparisons and assignments have to become `MouseState.MouseDown` and `MouseState.None`. I expect they will probably no longer compile as plain ints, depending on how the type is declared.

I'm mapping 1 to `MouseDown` and 0 to `None` one for one, with no logic change. That keeps it a pure rename. Casting back to int at each call site would throw away the point of naming the states. The same substitution is needed in every script that touches `mouseState`: `YaoShao_021_S`, `_ShiGuan_026`, `_ShiGuan_TC`, the `chm_gao_*` scripts and `chm_chu_009_YaoShao`. Any `!= 0` guards become `!= MouseState.None`. I still need to check for other states or numeric values, such as a possible mouse-up value, so none get silently folded in. A test should confirm that dragging still tilts the spoon, that arriving at the target still cancels the drag, and that the next pour starts fresh.